The PrintContent handler in the sample form has clutter. It declares a Rectangle before it is needed, leaves a stray blank line, and keeps a temporary copy of MarginBounds that it uses only once. I'd like the handler tidied so the layout math is easy to follow, without changing how anything is printed.

Right now contentProvider_PrintContent declares `b` on its own, then copies e.MarginBounds into `m`. It reads m.Left once and then reads e.MarginBounds.Width and e.MarginBounds.Height directly anyway. Mixing the alias and the direct property reads makes the reader check whether `m` might differ from e.MarginBounds, which it doesn't. I'll declare `b` where it is first assigned and read e.MarginBounds.Left directly, so all three margin values come from one place. I'll also drop the blank line that only holds trailing whitespace.

I considered going the other way and routing every access through `m`. But the rest of the handler already reads e.ContentBounds and e.MarginBounds directly, so direct access is the consistent choice. The computed panel rectangle and the new ContentBounds should come out identical. A check that the panel height is half the margin height and that ContentBounds shrinks by that amount should still hold. The comment's example of margin 1000 and content 800, giving a 500-high panel with 300 remaining, covers it.